The planning-with-band-shifts gRPC messages are awkward to use. The planned band shift DTO lives inside the service's own namespace, so code in other services and in the shared mapping layer cannot treat it as a common model type. Every request that takes an optional planning simulation id also exposes it as a protobuf Int64Value wrapper, so callers have to build and unwrap wrapper objects. The DTO should be a shared model type that maps cleanly to and from the domain entity. The simulation id should read and write as an ordinary nullable long, with "no simulation" still distinct from zero.

Right now the request classes (DeletePlannedBandShiftsRequest, ExportPlanningToExcelRequest, GeneratePlannedBandShiftsRequest, GetAnomalousShiftRepairDataRequest, GetEmployeePlannedBandShiftsRequest, GetPlannedBandShiftsRequest and SavePlannedBandShiftsForPeriodRequest) expose IdPlanningSimulation as a Google.Protobuf.WellKnownTypes.Int64Value. The responses and save messages use PlannedBandShiftDto from Zenrinia.Grpc.Services.PlanningWithBandShifts.PlannedBandShift, both as repeated fields and as single message fields. A caller that wants "the main planning" passes null, and a caller that wants a simulation has to wrap the id. Server code also has to unwrap it before it reaches the domain layer, where the id is probably just a nullable long.

The root cause is the type choice. The DTO is declared alongside one service instead of in a model namespace, and the simulation id is surfaced as the raw wrapper message. I want the DTO under Zenrinia.Grpc.Model.PlanningWithBandShifts, next to the other shared model DTOs such as the companies ones. That lets one extension class in the shared extensions project map PlannedBandShift2 to PlannedBandShiftDto and back. I also want IdPlanningSimulation typed as long?. This is the idiomatic C# surface for an Int64Value field, and it keeps null meaning "absent". The wire encoding should probably stay the same, because only the C# type changes and not the field's protobuf type. I still need to confirm that against the .proto sources before relying on old and new clients interoperating.

These files are generated, so the right fix is in the proto definitions and regeneration rather than hand-editing properties. Hand edits here would be overwritten on the next build. Keeping a service-local copy of the DTO and adding a converter would leave two near-identical types and more mapping code, so I reject that. The existing doc comments, including the note that IdPlanningSimulation "uses the same wrapper" and the remarks that message fields are null when omitted, still describe the behaviour correctly and can stay.

The main edge case is the simulation id. Null must round-trip as null and must not silently become 0, since 0 could be a real id or be treated as "no filter" differently downstream. With long? that distinction survives in C#. The DTO's own DayDate goes through the NoUtc timestamp helpers, AsDateNoUtcNotNull and AsTimestampNoUtc. I need to check that a calendar date does not drift by a day across time zones, and that a missing DayDate on the DTO is handled the way the NotNull helper intends.

Beyond this file, every call site that constructs an Int64Value for these requests or reads `.Value` from it must change. That probably covers client code, service implementations and any tests. Using directives that point at the old service namespace for PlannedBandShiftDto need updating wherever the DTO is referenced. The service implementations should switch to the shared mapping extensions (ToEntity, ToDto, ToEntities, ToDtos) instead of any inline mapping they do today. The fields backing these properties must change type with the properties. Regeneration should take care of that, but it needs a look.

A test should pin down both halves. First, serialize a request with IdPlanningSimulation null and again with a concrete value, parse it back, and assert null stays null and the value is preserved. Second, round-trip a PlannedBandShift2 through ToDto, ToByteArray, Parser.ParseFrom and ToEntity, in the same style as the employee history wire test. It should assert that the ids, IdPlanningSimulation, Constrained and DayDate all come back unchanged.